When no row exists for a company and financial account, fetching the last-check-number object returns zeros for the company and account IDs instead of the IDs that were requested. The object should keep the requested IDs, with a last check number of 0.

Right now the fetch sets the parameters from the criteria, opens a SafeDataReader, and calls FetchObject. FetchObject calls dr.Read() and ignores its result, then reads CompanyID, FinancialAccountID and LastCheckNumber. The existing comment says that when no row matches, SafeDataReader gives 0 for all three, so the object comes back with zero IDs rather than the ones asked for. Any caller that then saves or shows the object is working with the wrong keys.

My plan is to set _companyID and _financialAccountID from the criteria before calling FetchObject, and to have FetchObject return early when Read() is false. I could also fill a default inside FetchObject, but it only sees the reader, not the criteria. The comment needs rewording to describe the new behaviour. _lastCheckNumber is not assigned in the no-row path, so it stays at its default, probably 0.

ValidationRules.CheckRules and FetchChildren still run after the early return, and I need to confirm FetchChildren copes when the first result set was empty.

A test should fetch a company/account pair that has no row. It should check that both IDs match the criteria and that the last check number is 0. It should also confirm that an existing row still loads its stored values.